Opening a scenario again while a unit is selected that upgrades to a unit added in the editor does not correctly show the newly loaded file's units. Reopening should show exactly the file's units, in order, with nothing selected, so that no state carries over from the previous session.

After a file loads, the editor calls UpdateVersion and then refreshes each form in turn. formBLDG comes first and formPRTO comes later, after formRACE. formBLDG's refresh apparently touches the selected unit. At that point formPRTO has not yet been refreshed, so it still holds the previous file's unit. If that unit upgrades to a unit that was only added in the editor, the reference probably points past what the new file has, and the unit list ends up wrong.

The simplest fix is ordering: formPRTO refreshes right after UpdateVersion and before formBLDG, with a comment explaining the dependency. I am not adding defensive checks inside formBLDG, because the root issue is stale selection state, and guarding one consumer would leave others exposed. I still need to check whether any other form depends on formBLDG refreshing first. The test should add a unit, select Warrior, and set its upgrade to the added unit, Units[7]. It should then reopen the sample BIQ and assert that there are seven units, that the rows match the unit names, and that nothing is selected.